The server runtime type enum has had some of its members renamed: Windows becomes MicrosoftWindows and Mac becomes MacOs. The versioning code in Renvetec.BusinessLayer.Versioning still uses the old names and the UdpMessage.-qualified form, so it no longer builds. It needs to match the current enum again. Update checks must keep reporting the same platform ("Windows", "OSX", "Docker"), and they must keep building the same download links for each runtime type.

The versioning code switches on RenvetecController.ServerRuntimeType twice. The first switch picks the platform string passed to client.GetAvailableVersion. The second builds the download Uri from lastVersionString. Both switches refer to members as UdpMessage.ServerRuntimeType.Windows, .V4, .Mac and .Docker. The enum now names Windows MicrosoftWindows and Mac MacOs. Other code in the business layer is moving to compare against the new names, such as the soundtrack code's check against MicrosoftWindows. So the old member names in this file are probably what breaks the build.

I'll import Renvetec.Api.Common.UdpMessage and refer to the members directly as ServerRuntimeType.X. The other option is to keep a partially qualified UdpMessage.ServerRuntimeType prefix, but the sibling task code is switching to the same import-and-unqualify style, so this stays consistent. The mapping stays as it is: MicrosoftWindows and V4 still fall through together to "Windows" and the .exe link, MacOs still maps to "OSX" and the .dmg, and Docker still maps to "Docker" and the tar.gz. The first switch keeps its default branch. The second switch still has no default, so its behaviour for unlisted runtime types doesn't change. A useful test would check that each runtime type gives the expected platform string and URL, especially that V4 still goes to the Windows build.